When the player holds the mouse, the rotating WhiluZ wheel spins up at a rate that depends on how long the game has been running, not on how long the button is held. Late in a session it reacts differently than early on. It should accelerate the same way every time.

The level test only checks the sign of WhiluZ's angular velocity after holding mouse0 for 0.5 seconds, so it passes whatever the rate is. Because the wheel's speed varies with session length, the torque is probably scaled by total elapsed game time rather than by per-frame time. The intended behaviour is a steady 50 per second, capped at 37.5. I'll fix the scaling in the script that drives the wheel, which still needs a look, and leave the cap as it is. Loosening the test would just hide the drift.

The test should pin the exact value. Half a second at 50 per second gives -25, which is under the cap, so I'll assert -25 to one decimal place. The reverse step also changes. Starting from -25 at the same rate, RightArrow needs about 0.5 seconds just to get back to zero, so the `> 0` check needs a 1 second wait instead of 0.5.